The sliding-window mode-shape output in this analysis path is wrong. Every channel's relative magnitude and angle come out as zero placeholders. The angles, if they were ever filled in, would be offset twice. The sorted-index lists grow on every tick. The "consistent across methods" check tests the wrong dimension of the result matrix. A window that throws is skipped without any trace. Channels with a valid amplitude should get their relative magnitude and angle. Each tick should start from fresh sorted lists. Consistency should depend on the number of methods compared. Failed windows should be reported.

Right now the loop that fills Complete_dom_MSM_List and Complete_dom_MSA_List asks ms_finite whether a channel is usable, but nothing in this routine ever sets ms_finite. Every flag stays false, so each channel gets only the zero placeholder, and the mode-shape lists are all zeros. I want to set ms_finite[ch] in the same loop that collects outputAmplitude and outputAngle into fc and ac, marking a channel finite when its amplitude is not NaN. The indexing of fc and ac through cntr, and whether cntr lines up with those flags when a NaN channel comes before a finite one, still needs a look.

Once the finite branch actually runs, the angle line matters. ac is already made relative to the largest channel and wrapped earlier, where amp2 and arg2 are found. Subtracting arg2 a second time would shift every angle by the reference angle again. The magnitude still has to be divided by amp2, because fc holds raw amplitudes. The angle, though, should just be ac[cntr]. I am changing only the angle term. The wrap checks after it stay as they are.

Soretd_Indices_Normal gets four new lists on every tick and is never emptied. Later ticks therefore index stale lists from the first tick, or the collection just keeps growing. The fix is to clear it right before the four lists are added, so it always holds the current channels. Another engine has the same loop and needs the same clear. I am keeping the odd name as it is, because renaming it would touch code outside this fix.

The consistency test uses dom_freq.Rows > 2. Rows are indexed by counter, so they are windows, and this condition only says whether more than two windows have been allocated. What the check means is that more than two methods agree, and the methods are the columns. So the test should be dom_freq.Cols > 2. With two or fewer methods, no row will count as consistent. That is the point: agreement between one or two methods is not treated as consistency. The same condition in the other engine changes the same way. The single & stays, so every operand is still evaluated. A NaN in the row still makes the comparison false.

The catch block moves the progress bar and advances counter and time_index, so the sweep continues, but nothing records that a window failed. I am setting analysis_error to true there so the error can be logged later, in line with the other engines. That field has to be declared on the class and read where the run ends up logging. I will check that this is already in place, or add it there.

Tests should cover several things. A channel with a NaN amplitude gets a zero magnitude and angle, while finite channels get fc/amp2 and the already-relative angle. The reference channel comes out at magnitude 1 and angle 0. Soretd_Indices_Normal holds exactly four lists after any number of ticks. With three or more methods agreeing within freqRange and ratioRange, a row is marked consistent even on the first window. A window that throws sets analysis_error, and the sweep still advances by Fs times stepsize.